The security-access seed type `SecInfo` in the GMLAN code has two cases: a two-byte seed and a five-byte seed. The type is not usable as a value. It claims to support equality, ordering and structural comparison, but the case tag and the seed values it would need are missing.

Callers need three things. They need to build each case from a seed. They need to read which case they hold. They need to compare, sort and hash seeds reliably, and every two-byte seed must order before every five-byte seed.

Seeds should also show readably in the debugger.

`SecInfo` is declared as a sum type implementing `IEquatable<SecInfo>`, `IComparable<SecInfo>`, `IComparable`, `IStructuralEquatable` and `IStructuralComparable`. It nests two partial case classes, `Sec_2Byte` and `Sec_5Byte`. Their doc comments say tag 0 is the two-byte case and tag 1 the five-byte case, and that comparison and equality follow tag order.

Several pieces are missing today:
- The base class has no tag field and no constructor taking one.
- The cases have no field for the seed.
- Nothing implements those interfaces.
- The `DebuggerDisplay("{__DebugDisplay(),nq}")` and `DebuggerTypeProxy(typeof(Sec2ByteDebugTypeProxy))` / `Sec5ByteDebugTypeProxy` attributes point at members and types that do not exist.

The case constructors probably pass their tag up to the base, so they cannot work until the base has that constructor. That gap is the root of the problem.

I'll give the base an internal readonly `_tag`, an internal constructor that sets it, and a public `Tag` property. Each case gets an internal readonly `BigInteger item`. For construction I'll add static factories `NewSec_2Byte` and `NewSec_5Byte`, marked with their union-case index like the other unions in the project. I'll also add a private-ish `SeedValue` accessor that reads `item` from whichever case this is. That lets comparison, equality and hashing live once in the base rather than in each case.

I could instead override these members in each case, or store the seed on the base. Overriding per case repeats the same logic twice. Storing the seed on the base would break the case-holds-its-item layout the debug proxies expect, since they read `_obj.item`.

For ordering, `CompareTo(object, IComparer)` works in three steps:
- It returns 1 when the other value is null.
- It orders by tag first, so any two-byte seed sorts before any five-byte seed whatever the numbers.
- Only for equal tags does it compare the seeds, through the supplied comparer.

`CompareTo(SecInfo)` delegates to that with the generic comparer, and `CompareTo(object)` casts and delegates. Structural `Equals` requires a `SecInfo` with the same tag and equal seeds under the given comparer. The typed `Equals` returns false for null and otherwise compares tag and `BigInteger` values. The `object` override routes to the typed one.

The hash combines the seed's hash with a mix of the tag. As a result, a two-byte and a five-byte seed with the same number are unequal and will usually hash differently. `GetHashCode()` and `Equals(object)` are sealed so the cases cannot drift from the base. One edge case matters here: a two-byte seed and a five-byte seed with the same numeric value must compare unequal and order by tag, not as a tie.

For the debugger, `__DebugDisplay` formats the value with `%+0.8A`, matching other sum types in the codebase. The two proxy classes each wrap one case and expose its seed as `Item`. Both carry `DebuggerNonUserCode` constructors and hide their backing field.

Beyond this file, I should check any code that builds seeds directly with the case constructors or matches on `Tag`. Those probably still need the factories or the tag values to line up with 0 and 1.

Tests should pin down the following:
- Each factory yields the right `Tag` and round-trips its seed.
- A two-byte seed with a large value still sorts before a five-byte seed with a small value.
- Same-tag seeds order numerically.
- Equal seeds of the same case are equal and share a hash code.
- Same-value seeds of different cases are not equal.
- Comparing against null returns 1 and `Equals(null)` returns false.
- Sorting a mixed list groups all two-byte seeds first.